When the app runs on Mono, its data grids behave differently from the handheld's. Tapping a cell opens an editing text box that swallows taps meant for the grid, and pressing Enter in the orders grid does nothing. On Mono the grids should take taps and Enter just as they do on the handheld.

The constructor already works around two Mono quirks for each of the five grids. It sets the table style's MappingName to DataRowView's name and forces a handle so the current cell can be moved. Mono's DataGrid has two more differences. First, it edits the current cell in a DataGridTextBox, which sits over the cell and takes the taps. Second, it treats Enter as a dialog key, so Enter never reaches the grid's KeyPress handler. The orders grid's KeyPress handler is probably the one that responds to '\r' and shifts the variants page back.

In the same loop I hide the text box whenever it becomes visible. I catch it through ControlAdded, because the grid creates it lazily. I also mark Enter as an input key in PreviewKeyDown. Both changes are meant to be no-ops on the handheld, whose grids already behave this way. The test should fire OnPreviewKeyDown with Enter on ordersDataGrid and assert IsInputKey, before the existing '\r' KeyPress check.